The global settings update tool gives different results depending on the machine's locale. On a system whose locale writes decimals with a comma, such as German, it reads numbers in the config and settings files wrongly and saves different values. A given input should produce the same saved settings on every machine, whatever the locale.

The test helper Run starts the executable with only GLOBAL_SETTINGS_FILE set, so the child inherits whatever locale the test machine has. Because of that, the tests never force a comma-decimal culture, and a parse that depends on the culture can pass on an English machine and go wrong elsewhere. The likely cause in the tool is number parsing that uses the current culture. A value like "0.5" then reads differently under de_DE, where "0,5" is the decimal form. The fix probably belongs in the tool, which should parse and format the file's numbers with an invariant culture rather than the ambient one. I still need to check where that parsing happens.

For the test, I am giving Run an optional locale parameter and passing it as LC_ALL. It defaults to "C", so the existing calls keep a fixed baseline and stay deterministic. In the main update test I delete saved.json, run "-m config.xml" again under de_DE.UTF-8, and check that the saved lines match the baseline run exactly. Comparing the whole file catches any field that drifts, not just one property.